The spectrum analyzer driver no longer builds against the current shared instrument definitions. The average type, radio standard, frequency unit and connection configuration enumerations now use different member names, and the spectrum analyzer interface asks for members this driver lacks. Bring the driver back into line so that it compiles and test suites that use the new names can drive it again. Its behaviour on the instrument must stay the same. Operations the set can really do, such as switching off its measurements, reference level offset and radio standard selection, should work. The remaining operations should fail clearly rather than do nothing.

Today the driver speaks an older vocabulary. GetAverageType always returns SAAverageType.POW, and SetAverageType rejects anything except POW with "Does not support VID". The standard-reply parser maps instrument strings to names such as JSTD08, WCDMA, CDMA2000, WLD802DOT11A, EuroDVBt_8K_FFT, KoreanDMB and UWBIndoor. The frequency switches use SAFrequencyUnit.KHz, MHz and GHz. The RF output code uses ConnectionConfiguration.AUX and MAIN. None of these names match the enumerations the driver now builds against, and other drivers and the BT test suite are moving to the new spellings at the same time. Most of the work is therefore renaming, with no change to what goes over the bus.

Each mapping has to keep its meaning. Power averaging becomes RMS, and the comment and the guard in SetAverageType have to follow so that the getter and setter still agree. W3GPP, C2000MC1, WL802DOT11x, DVBTGPN, SDMBSE and UWBINDOOR replace the old names. The "DVGTIPN" reply goes to DVBTIPN; the reply string itself stays as it is, since that is what the set sends. For the connector, I need to record that CICO (input and output on one connector) is the set's MAIN port and CIAO takes the output to AUX. Without that note the RFOUT MAIN and RFOUT AUX writes, and the loss routing that chooses between ULEXTLOSS/OEXTLOSS and AUXEXTLOSS, look arbitrary. A reply to RFOUT? without MAIN still defaults to CIAO, as AUX did before.

One rename touches a command string. The RBW path formats the enum name straight into "SPMRBW {0}{1}", so the suffix goes from "KHz" to "KHZ". I expect the set to take the unit case-insensitively, but that needs a check on the instrument. The HZ, KHZ, MHZ and GHZ text in the other frequency writes is literal and does not change.

The interface also asks for members the driver does not have. A few map onto things the set already does. Switching off measurements means sending OFF for power, adjacent channel, modulation and occupied bandwidth, the measurements this driver turns on. The reference level offset is the set's external input loss, so it can wrap SetInputCorrection and GetInputCorrection rather than use a new command. Radio standard selection follows SetIntoSAMode: only W3GPP is supported, it goes through EnsureWCDMA, and anything else throws ArgumentOutOfRangeException. The rest (detector, preamp, sweep, markers, traces, limit lines, display and so on) have no counterpart I can confirm on this set. I will let them throw NotImplementedException. Quiet no-ops would let a test run on with a wrong setup and report readings that look valid. Faking them from other commands would be guesswork.

Elsewhere, callers in the BT test suite and the other analyzer driver switch to the new enum names too. One other driver is starting to call SetMeasOff where it used to send a channel-measure-none query. That needs its own look, because the four OFF commands may not exist on that instrument. Any remaining use of the old names across the solution will show up as build errors.

Tests should cover the following. GetAverageType returns RMS, SetAverageType accepts RMS, and it throws for LOG. Each standard reply maps to the new member, especially "DVGTIPN" to DVBTIPN and "CDMA2000MC1" to C2000MC1. A MAIN reply gives CICO and anything else gives CIAO, with the matching loss commands. SetRadioStandard rejects anything other than W3GPP. SetMeasOff writes exactly the four OFF commands. The RBW command text comes out in the form the instrument accepts.